Class management has three faults. Deleting a class can leave it in classes.txt. Opening a folder with no classes.txt keeps the previous folder's class file path, so its classes are saved to the wrong place. Adding classes does not advance the colour counter, so colours repeat. The saved class list must always match the list on screen.

Right now the delete command calls ImageVM.DeleteClass with selectedItem.ClassName before removing the item from ClassSource. That handler probably ends up saving the class file, so the file is written while the deleted class is still in the list. I can't just swap the two calls. Removing the item raises SelectionChanged, which clears selectedItem, so reading selectedItem.ClassName afterwards would fail. I'll copy the name into a local first, remove the item, then invoke DeleteClass with that name. The NumClass decrement stays where it is.

When a folder is loaded, ConfigApp.PathClassed is only set inside the loop over the classes.txt files it finds. A folder without the file leaves the old path in place. I'll set it up front to classes.txt under pathFile, whether or not the file exists yet. AddClass picks its colour from NumClass but never increments it. I'll add the increment and update the NumClass doc comment to match. Tests should cover three things: after a delete, the saved file lacks the class; a folder with no classes.txt saves into itself; and classes added one after another get advancing colours.